The notify query fetches every row whose Priority is at or below 1001. Any stray or unused row, for example a priority of 7, gets treated as an index into scVars.sNotify. Such a row can overwrite or overflow the notification slots. Only the expected rows should be loaded: 0 through 4, plus 1000 and 1001 for the subtitle and title. Anything else in the table should be ignored.

Right now scParse builds the notify query with WhereLessThanOrEqualTo("Priority", 1001). Every row it gets back is either the title (1001), the subtitle (1000), or used directly as an index into scVars.sNotify. A value such as 7 passes that filter and lands in the array, which is probably sized only for the real reminders. The cause is that the bound is an upper limit, not a list of the values we actually use. I'd rather restrict the query on the server with WhereContainedIn on exactly 0–4, 1000 and 1001 than add a range check in the loop. That way unwanted rows are never fetched, and the set of valid priorities is written down in one place. I'll also update the comment so it says the non-title entries are 0–4.

In the service test fixture, the notify table should gain a row with Priority 7 ("No reminder") next to 0, 1000 and 1001. The test should then check that this row is neither fetched nor written into sNotify, while the title, the subtitle and index 0 still load as before. The fake query backend probably needs to handle WhereContainedIn; that still needs a look.